The lookup list has no stock branch. When the settings screen asks for a list of stock items, it gets nothing useful: no rows and no heading. A user should be able to open the lookup, find a stock item by its ID, see its type, and pick one so the stock ID comes back to the settings form.

The lookup form's load logic picks a query from a chain of ElseIf branches on myTable. There is a branch for the stock-group table, which filters on fst and returns fst and fstnote, and one for tbCustomer. There is none for tbStock, so a stock lookup neither fills the grid nor sets lblAccountType. I am adding a tbStock branch in the same shape as the others: clear v11DataSet, set the SELECT with the same "like ?" parameter, fill, then bind dgviewer. It filters and orders by fstockid, because the ID is what the user types. It selects fst as [Stock Type] first and fstockid as [Stock ID] second, so the ID sits in column 1. I expect cmdSelect_Click's Else path returns column 1, but I need to check that before relying on it.

The caption chain also needs a tbStock case that sets lblAccountType to "Stock". On the settings side, cmbstockid.KeyDown is being wired up, so that is probably where the lookup opens from. A test should check that a partial ID filter lists matching stock sorted by ID, and that selecting a row returns the ID rather than the type.